The EnterStorage windows use names that say nothing about what they hold. The progress callback on the stock-entry forms is called `a`. The batch lookups used for the "count together" adjustment are `badView` in one place and `mad` in another. A reader has to trace each one back to learn that it is the progress reporter or the current stock view of a batch. These should carry names that state their role, used the same way everywhere, so the import and stock-adjustment code is easier to follow and review. Behaviour must not change.

In this file, the Western and Chinese batch adjustment methods each look up the current stock view when `SysDispositionFCD.InCountTogether` is set. They add its count to the incoming `mdcBatch.Count` only when that count is negative. The local holding that view is `badView` in one method and `mad` in the other. The loop that calls `InStorage` per row reports progress through `a`, guarded by a null check, and finishes with `a(100)`. `a` is a property on the form that returns `Completing`. The name hides that it is a progress callback, and the inconsistent local names make the two parallel methods harder to compare.

I'll rename the property to `progress` and both locals to `batchView`. Renaming is the whole fix. Adding comments alone would leave the cryptic identifiers in every call site. Because `a` is a member shared across the form's files, every reference has to move with it. That includes the grid validation loop, the Chinese storage loop, and both interplan import methods. I'll do the rename with the IDE refactoring rather than by hand, then search for any remaining bare `a(` or `a !=` uses.

Nothing about arithmetic or guards may change. The integer-percent calculation stays as it is, and the final unconditional `progress(100)` in the Chinese loop stays unguarded. The negative-only addition (10 against -3 giving 7) stays too. A test or manual check should confirm the build succeeds and that progress still ends at 100. It should also confirm the batch counts are adjusted exactly as before.